The scene scaffolding that builds placeholder UI and core objects falls short in three places. The point-block UI's block list gets no entries, although the code expects one per block type. The core object lacks the prohibited-string checker that the chat UI looks up by name when it wakes. The character-create panel's job list is empty, so there is no class row and no default job. Each gap leaves the screens broken. The wanted outcome is for all three to be set up the way the game code expects.

The scaffolding fills list fields from a table keyed by "Type.field" with a count, for example SH_Select.characterList with MAX_SLOT_COUNT and the loading image list with 6. DH_Point_Block.block_List has no entry, so it probably stays empty, and any indexing by BlockType fails. The BlockType values are Focus, Screen_Detector and Whole_Block, so the entry needs a count of 3. I put it in the same table rather than filling the list by hand so it goes through the existing placeholder path.

For the core object, UH_Chat's Awake finds a child by the name "ProhibitedStringChecker". The component that does that job has an unclear type name, FuckCheck, but what matters is the GameObject name the chat code searches for. So I add it under coreGo with that exact name, before the final loop that runs Placeholders.Fill on every component under coreGo, so its fields get filled as well.

The select screen needs one LI_Job row for each class under scv_JobList. I create rows for Templar, NatureForce, ForceHunter, DarkWarrior and DarkForce. Each row gets its playerClass, a difficulty of 3, and a UIToggle in group 3 so the rows act as one exclusive set. Templar's toggle becomes tg_DefaultJob. I still need to check that the Task_SelectJob code handles a fixed difficulty and that group 3 doesn't clash with another toggle group on the screen. The rows are created after Placeholders.Fill(select), so the job list has to be filled in by hand. A test should check three things: block_List holds 3 items, a child named ProhibitedStringChecker exists, and there are five job toggles with Templar as the default.